The ribbon drawing helpers in JNSDJ are all overloads of one method named `a`. Because of that, call sites in the contextual tab, tab and backstage painting code can't be read or told apart: drawing an image, drawing glowing text, blending colours and checking for an image all look the same. Each helper needs a name that says what it does, with rendering left exactly as it is.

In the contextual tab paint code, two calls go to `JNSDJ.a` with different signatures. One passes the graphics object, the tab's Icon, Image, ImageIndex, ImageKey, the image list, bounds, an enabled flag, a bool and the colour scheme, and paints the tab image. The other passes the tab text, font, textBounds, a value of 10 and `ActTab.x()`, and draws the Office2007 glow behind the caption. I plan to give these overloads distinct names, `DrawButtonImage` and `DrawTextGlow`. The sibling overloads get the same treatment elsewhere: `BlendColors` for the three-argument colour mix and `PreviewAvailable` for the image-presence check. Renaming beats adding comments at each call site because the name then travels to every caller.

This is a pure rename, so each call keeps its arguments and their order. The two-argument `a(color, float)` overload is probably separate and left as is for now. Every caller across the ribbon files has to move in the same step, or the build breaks. Because behaviour does not change, a rendering check on a contextual tab with an image and the glowing caption should give the same output as before.